The MXG calibration measurement code is cluttered with explicit `(double)` casts on values that are probably already doubles. In the IQ full-scale level check they make the tolerance expressions hard to read. I want these redundant casts gone, with exactly the same pass/fail behaviour.

The check compares iFullScale and qFullScale against fullScaleError times scaleFactor times runtimeScaling divided by 100. It flags the IQ signal level as out of range if either absolute difference exceeds maxStepError. Every factor is wrapped in a `(double)` cast. This is the same pattern I am removing across the other measurement classes, such as the `Math.Pow` results and the DAC sensitivity ratios. The casts add noise and hide the actual formula.

The one real risk is the division by 100. If fullScaleError, scaleFactor or runtimeScaling were an integer type, dropping the casts would turn the product into integer arithmetic and truncate it before the comparison. So before simplifying, I need to confirm their declarations are double. I am only removing casts, not reordering or changing literals, so the operator precedence stays as it is. A test should run the check with non-integral values and values near the maxStepError boundary on both I and Q. It should confirm that errorFlag and the "IQ Signal Level out of expected range." log come out exactly as before.